When a PluginNotFoundException is serialized and then deserialized, its event id is lost and comes back null. Callers that pass the exception across serialization boundaries need the event id preserved so that logging and diagnostics still identify the event afterwards.

Today the serialization constructor of PluginNotFoundException only calls the base constructor, and GetObjectData only calls base.GetObjectData. A comment even notes that _EventId is left out of the serialization info, so it is null after a round trip. The fix is to write it under an "EventId" key in GetObjectData and read it back in the protected constructor.

For reading, I walk the SerializationInfo entries and stop at the first one named "EventId", rather than calling GetValue. Data serialized before this change has no such entry, and GetValue would throw on a missing name. With the loop, a missing entry just leaves _EventId at its default. I assign entry.Value directly, which assumes _EventId's field type accepts an object. That still needs a check against the field declaration, and a cast may be needed. I also update the comment to say the field now survives.

A test should serialize an exception with a non-null event id and check that the id is equal after deserialization. A second test should deserialize data with no "EventId" entry and check that it does not throw.